The comments in the DBF-to-Access conversion class refer to members by short, meaningless names such as zx, aag, aai, aap, lr, aan, aam, mg and ct(). None of these match any identifier a reader can find in the code: SourceFile, UserResponse, PendingFileAction, IsCancelled, InvalidIndex, skipDeleted and so on. Anyone maintaining the file has to guess which member each comment describes, and that is error-prone around cancellation, the record limit and deleted-record skipping. The comments should name the real members so they can be read and searched alongside the code. No behaviour change is wanted.

The class's doc comments and inline comments describe behaviour correctly, but they cite placeholder names instead of the actual members. OpenSource's summary says it opens the DBF "at zx", although the property is SourceFile. The "ask" branch talks about blocking on aag and storing an answer in aai, while the code assigns PendingFileAction and probably waits on UserResponse. The field-selection comment mentions aap, where RecordRows and RecordValues are the collections involved. ResolveOutputPath's summary refers to setting lr, which is the outputType setting. The conversion loop's comments use aan, aam, mg and ct(), while the code around them reads IsCancelled, InvalidIndex, SharedState.Options.skipDeleted and source.IsCurrentRecordDeleted().

The cause is simply that the comments were never brought in line with the member names. The fix is to replace each stale token with the identifier it clearly means, checked against the code beside it. The alternative would be to rename members to match the comments, but the code names are descriptive and other code probably depends on them, so the comments are what should move. I am keeping the wording of each sentence and changing only the names. That keeps the edit reviewable and keeps claims such as "up to InvalidIndex+1 records are read" intact. That claim follows from the check index > InvalidIndex.

Some mappings need care. In the field-selection comment the condition tests RecordRows.Count, but the sentence says which collection supplies the output name. RecordValues is the likely source of that name, so I should confirm it in the loop body before writing it in. Likewise, UserResponse as the wait handle for the "ask" path should be confirmed where the worker actually blocks. The comment on the final return says failure is signalled through IsCancelled. That is worth keeping precise, because callers probably rely on that flag rather than on the return value.

Only comment text changes, so there is no runtime behaviour to test. A rebuild confirms nothing else was touched. A search for the old short tokens should come back empty, to make sure no stale reference remains elsewhere in the file.